The autocomplete drop-down in this dialog should reopen, and the soft keyboard should hide, every time it is dismissed without a pick. Today this only happens on every other such dismissal, so the list unpredictably stays closed. Picking an item should still close it for good.

The onDismiss handler runs its reopen-and-hide-keyboard branch, including hideSoftKeyboard(autocomplete), only when the dismiss flag is set. It then ends with dismiss = !dismiss. A pick probably clears the flag before the drop-down closes. In that case the toggle happens to bring it back to true, which is why the code looked correct. A plain dismissal, though, starts with the flag true, reopens the list, and then toggles the flag to false. The next plain dismissal is therefore skipped. The toggle only makes sense if dismissals strictly alternate with picks, and they don't.

I'll set the flag to true unconditionally at the end of the handler. A pick clears it, and every dismissal sets it again. I prefer this over adding more bookkeeping in the pick path, because the handler is the one place every close passes through. I'll also reword the summary comment so it no longer describes a toggle. Another dialog has the same handler with the same toggle, and it needs the identical fix and its own comment update. A test should check three things. Two plain dismissals in a row should both reopen the list. A pick followed by its dismissal should not reopen it. A plain dismissal right after a pick should reopen it again.